Many void methods in the BubblesEngine bubble components end with a redundant trailing `return;` statement. Some also copy `transform` into a local variable only to use it once. This clutters the code and makes it harder to read and maintain. Tidy these up without changing any behaviour.

In this component, a number of void methods finish with a bare `return;` as their last statement: the setup method that sets `time`, fetches `levelController` and calls `Register`, plus `Update`, `FinalizeMove`, `Register` and `Unregister`. Each of those returns does nothing, because control would leave the method at that point anyway. None sits inside a branch that skips later work. In `FinalizeMove` the return comes after `UnityEngine.Object.Destroy(this)`, so removing it leaves the destroy as the final call. That is harmless, since Unity defers the destroy to the end of the frame either way.

The same cleanup belongs in the sibling bubble components and the animation helpers, including the empty `DestroyByType` override. Where a local `Transform` only shadows `this.transform` or is used once, it is probably clearer to inline it. The goal is a pure readability pass, so no test should see a difference. Existing behaviour around registration, reservation cancellation and snapping to the grid should simply still hold.